The report engine no longer matches the party and invoice models. The customer balances report filters parties by an exact comparison of a single category value, but a party can hold several roles at once, so a party with more than one role drops out of a role-filtered report. It also shows a currency column, which parties no longer carry; the useful contact detail there is the mobile number. In the sales invoices report, each invoice row should show what kind of invoice it is rather than a free-text description. Both reports need to compile against the current models and show correct data again.

In the customer balances report, parties are filtered with `(int)x.Category == roleMask`, and each row is built from Code, Name, Currency, CreditLimit and the balance. The `Party` entity now has `Roles` of type `PartyRole` and a `Mobile` string, and no category or currency. `Roles` can combine several values, so an equality test is wrong even after renaming. A party that is both a customer and a supplier would never match a mask for just one of those roles. I will test with `((int)x.Roles & roleMask) != 0`, which keeps any party that has at least one of the requested bits. A null mask still means no filter. I will replace the currency cell and its `Parties.Currency` header with the mobile number and `Parties.Mobile`. The `Parties.Mobile` resource key probably needs adding to the translations.

In the sales invoices report, the fourth cell comes from `first.Description`. I will change it to `InvoiceKinds.Title(first.Kind)`, the same helper the poster uses in its messages. That way a sale, a return and other kinds read as their proper titles. The column header for that cell should probably be checked so it describes a kind and not a description. The period helper is now `ParsePeriodAsync`, so this call has to use the new name.

Rows are now built with `ReportCells.CreateRow` instead of calling the `ReportRow` constructor directly. This keeps the way cell values are normalised in one place, though other reports in this partial class probably need the same switch. The engine also needs a `using Migrations;`. A test should cover a party with two roles appearing under a single-role mask, exclusion when no bits overlap, the mobile value in its column, and the kind title in the sales row.